The shared data model has no home for several things the screens and the training controller now need. A PWC result, recovery data, per-device control panel settings, a background user sync and the race rankings (full and finished) all have nowhere to live. Choosing a heart rate belt in the sensor list only records the choice; nothing connects to the belt or keeps the link alive. Callers also cannot swap in a whole new set of single-user training or cool-down data. All of these should be available from the data model, so training, racing and the profile screen can share them.

Right now the data model singleton keeps the IPN result, the sensor list and the single-user training and cool-down lists. The two lists have getters only, so a caller that builds a fresh list has to clear and refill ours. SelectedHeartRateSensor just stores the value and raises its property change. No belt gets connected, so nothing in the model can give the current pulse for the selected sensor. PWC, recovery, the panel settings, the sync manager and the race rankings have no field at all. Everything that needs them would invent its own copy.

I'll treat the new pieces as plain owned members. They are created in the constructor next to the IPN result and exposed as read-only properties. The PWC result and recovery data are simple holders. The panel configuration starts empty. The App loads it later from the panel config file in the config folder, so I'll note that in its doc comment. Until that load runs its filename is null, and a Save would only end in the traced exception. The sync manager is created right after the sync service and its init call, because its Sync property reads the service from the singleton. Whether its constructor touches the singleton before construction finishes still needs a look. For the two training lists I'll just add setters. That is the smallest change that lets the controller hand over a new list.

The heart rate belt is the real behaviour change. Selecting a sensor should close any previous HeartRateDetail and open one for the new ID. Selecting null should end the connection. HeartRateDetail keeps its link only while DoWork is called, so something has to call it regularly. I'll create one platform timer at 100 ms, and only the first time a non-null belt is chosen. After that it stays and does nothing while no belt is current. That is simpler than stopping and restarting it on every selection. Swapping belts and running DoWork must not overlap, so both run under a private lock. The tick uses Monitor.TryEnter and simply skips a round if the setter or an earlier tick still holds the lock, so timer callbacks don't pile up. Exceptions from DoWork are traced rather than allowed to kill the timer thread. I raise the CurrentHeartRate notification after the lock is released, so handlers never run while the lock is held. The getter reads the field without locking. A reference read is atomic, so callers get the old or the new belt, never half of one.

For the race, the online or studio ranking and the finished-only ranking are two lists that are rebuilt together and read from the UI. I'll guard them with a reader/writer lock from Platform rather than a plain monitor, because reads far outnumber rebuilds. The lock is exposed so the writer and the readers share it. Instead of raising property changes on every edit, I'll add one raceRankingsUpdated method. After a rebuild it raises both RaceRankings and RaceResultRankings.

The constructor now depends on Platform for the reader/writer lock. Platform therefore has to be set before the singleton is built, the same as for the timer. I'll check that the app start-up and the test fixture do that. The places that read belts, panel direction or rankings elsewhere will need to switch to these members.

A test on the DataModelFixture should pin down several things. Selecting a sensor gives a non-null CurrentHeartRate and raises both notifications. Selecting another closes the old detail, and selecting null leaves CurrentHeartRate null. Assigning the training and cool-down lists replaces them. Calling the rankings-updated method raises both ranking notifications. The new members should also be non-null right after construction.